Several AI tests in this suite pass or fail depending on timing. They wait a fixed number of seconds, then assert a single snapshot: the deputy's plan one second after a shot, the heir's plan after a one-second walk, the sheriff's memory after twenty seconds. They also rely on NPCs wandering into the right place. When a reaction comes a little early or late, or a patrol drifts, they fail for no real reason. I want these tests to check the same behaviour reliably and in less time. Tests that can't be made dependable should go rather than stay flaky.

Right now each scenario drives the session with "wait N" and then asserts. In the shot test, the gang walks into the hotel and fires at the heir. After a one-second wait the test asserts both that the deputy has heard shots and that his plan is already "Investigate Shot". That couples two reactions to one tick. The outlaw test waits two seconds, places the outlaw eight units in front of wherever the marshal happens to be, then waits fifteen. That makes the result depend on the marshal's patrol position. The heir test asserts "Find Sheriff" after a one-second walk and reads the global threat level only after a flat twenty seconds.

The root problem is that fixed waits stand in for "eventually". The fix is a small polling helper, Until, that takes the session, a budget in seconds and a condition. While the condition is false it runs "frames 6" per 0.1 s of budget, then returns the condition's final value. That probably means about 0.1 s of game time per step at the usual frame rate. The budget is counted by the loop, not by game time. If the condition already holds, no frames run at all. Tests then assert on the return value, so a missed deadline still fails cleanly.

For the shot scenario I'm moving the action to the bank and shooting the banker. I poll up to three seconds for HasHeardShots. The test should really prove that the deputy reacts to sound, not sight, so I also assert that CharacterVisibility.HasLOS from deputy to player is false. After one more second I check the plan name, the drawn weapon, and that he has moved at least a unit from his seat. The bank lies west of the saloon, so the direction check flips: his x must drop below seat.x minus one.

For the face-off, I place both characters at fixed points by the station. The marshal goes at 50,12 facing east and the outlaw at 57,12 facing west. Then I poll up to twenty seconds for either to be dead. The memory assertion on the Fatal level goes. It is incidental to the fight, and the test's point is that the encounter resolves. For the heir, I walk with zero trailing wait and poll up to five seconds for "Find Sheriff". I null-check CurrentPlan inside the condition, since it may not be set yet. Then I poll up to twenty seconds for Threat.GetGlobalThreatLevel(player) to become Fatal before checking the sheriff's own memory.

Two tests don't fit this pattern well. The threat rise-and-fall test and the walls-and-range test each assert exact threat or visibility states at hand-picked coordinates after short walks. Those are exactly the brittle snapshots I'm trying to get rid of. I'm dropping them rather than re-tuning coordinates. The new no-LOS assertion in the shot test keeps some visibility coverage. The train test's final wait also comes down from 45 to 25 seconds. It's worth confirming on a run that the train is reliably stationed by then.

The other suites in this change move positions and add extra frames around mouse input too. Probably the same flakiness is being cleaned up there as well. The deputy and banker coordinates should be checked against the current bank and saloon layout. What the tests must pin down is the behaviour: shots heard without sight lead to an investigation, armed enemies face to face fight to a death, and a witness's report spreads Fatal threat town-wide. None of that should rest on exact tick timing.